Two things in the library data code need tidying. When a folder is deleted through DeleteFolderAndSymbol, the library ID and the check for whether the library owns its symbol files are worked out again for every symbol in the folder. Both depend only on the library name, so large folders pay for repeated lookups for no gain. Separately, the "is this drawing name in that table" filter, with its quote escaping, is copied in two places that can drift apart. The behaviour must stay exactly the same: the same links and files removed, and the same symbols kept or filtered.

Today DeleteFolderAndSymbol loops over the rows from GetSymbolListForNodeID(FolderID). For each row it calls oLibraries.GetLibraryIDByName(LibraryName) to pass to DeleteModelCodeSymbolLink. It also calls oLibraries.BasLibraryIDByInternalName(LibraryName) and compares the result to 0 to decide whether to delete the gif, dwg and vss files under SymbolFilePath. Neither call depends on the row. I want to compute both once, before the loop, into a LibraryID integer and a bOwnsFiles boolean. That assumes the library list does not change while we delete symbols. I believe that holds, because the loop only touches symbol links and files, but I should confirm that DeleteModelCodeSymbolLink has no side effect on CLibraryList. A small side effect is that the two lookups now run even for an empty folder. That is harmless, although whatever the lookups return for an unknown name should still get a look.

The second duplication is the Select filter "DrawingName='…'" with single quotes doubled. It appears in DeleteSymbolNamesExcept and in the model filtering further down, where rows are removed from oTable when Models does not list them. I want one private shared helper, IsListed(table, name), that returns whether the Select result has more than zero rows. Both callers then negate it. That keeps the escaping in one place, so a later fix to it, for example for other special characters, cannot reach one caller and miss the other. I keep DataTable.Select rather than a LINQ or loop comparison. Select's string comparison follows the table's CaseSensitive setting, and switching to a plain equality check could quietly change which names count as listed.

In the model filter, the code still walks oTable.Select() rather than oTable.Rows, so removing rows inside the loop stays valid. I leave that untouched.

For tests, I would delete a folder holding several symbols, including one whose DrawingName contains an apostrophe. The test should check that every link is removed, and that files are deleted only when the library's base ID is 0. DeleteSymbolNamesExcept should keep the names in KeepSymbols, apostrophe names included, and delete the rest. Elsewhere, TransactedCommandExicuteNonQuery's summary is being corrected to describe a single statement, which matches how UpdateSymbolFolder uses it.